When a project has a latitude but no longitude (and no address or cabin), the project page builds a broken map link such as a Google Maps place URL ending in "37.9,". Partial coordinates should produce no map link at all, the same as having no location data.

Today a project with only a latitude gets a map link anyway. The link is built from the coordinates with the missing longitude left empty, which gives a Google Maps place URL ending in "37.9,". The test case with a latitude of "37.9" and a null longitude even expects that URL. The likely cause is a guard in the page or model that checks only one coordinate, or checks that either is present, before formatting the place URL. I plan to require both latitude and longitude before building a coordinate link, and otherwise fall through to the same null result as the case with no location data.

Address and cabin cases keep producing CabinSearch; the theory cases that give both coordinates still expect CabinSearch, so ordering is unaffected. A longitude-only case is the mirror edge and probably deserves the same handling. The test expectation changes to null so the empty-longitude URL can't come back.